The GUI tests that run the app in a child mono process sometimes hang until they time out. Mono's file dialog remembers the last folder it used in the user's home. When that folder has since been deleted, the child stops on a message box. Each child run should start clean, without depending on or leaving behind state in the real home.

Right now each "azimuthal" test is launched as a child "mono" process that inherits the caller's environment, HOME included. The parent waits up to 240000 ms for it, then kills it and throws a TimeoutException. Mono's file dialog stores its last-used folder under HOME. Earlier tests probably opened dialogs inside temporary folders that were deleted afterwards. The next dialog then raises a message box that nobody dismisses, so the child sits there until it is killed. I could clear that remembered setting before each run, but that means knowing where Mono keeps it and in what format. It is simpler to give every child its own fresh HOME, a random "saxs_home_" folder under the temp path, and delete that folder recursively in a finally block so it goes away on success, failure or timeout.

The same launch pattern appears in the other helper that retries stalled X11 children. It needs the same HOME override, with the cleanup placed in its existing finally block next to the XML restore. A test should check that a dialog opened after its previous folder was deleted no longer blocks the child, and that no temp home folders are left behind.